The Alignment enum is being renamed and consolidated, and its spread-style value is now called Spread. The text-format flag mapping still refers to that value by its old name. Text drawn with Spread alignment should keep rendering centred, horizontally and vertically, as before.

When this code builds TextFormatFlags from a style, it has two horizontal switches and one vertical switch. In each, Center and NearToFar share a branch. That branch sets HorizontalCenter or VerticalCenter and clears Right or Bottom. TextFormatFlags has no justify or spread mode, so centring is the closest fallback. I want to keep that fallback rather than give the value its own branch or let it drop through to near. The only reason to touch this file is that the enum member now goes by Spread. The alignment clean-up also replaces Default and Auto with NotSet and Left with Near in other places. So I rename the case label in all three switches and leave the flag logic unchanged.

All three places need the rename, including the vertical one, or the build fails. I should probably search the rest of the project for leftover NearToFar references. A test should pin down two cases. A style with Spread horizontal alignment should produce HorizontalCenter without Right. Spread vertical alignment should produce VerticalCenter without Bottom.